The product-invoice QR report built from EmpresaProducto only returns the columns that happen to match the report DTO, so any other product column is silently dropped from the resulting DataTable. The report should include every column the query returns, so consumers of the table see the full EmpresaProducto data without waiting for someone to extend the DTO.

Right now the method runs the query through contexto.Database.SqlQuery<ReporteEmpresaProductoFacturaQRDto> and then converts the list with UtilFunciones.ConvertirListaDataTable. Entity Framework maps columns by name onto the DTO's properties, so whatever the query selects beyond those properties is discarded before the table is built. The table's shape is bound to the DTO, not to the query. Adding properties to the DTO would fix it only for today's columns. Since the method returns a DataTable anyway, I'll skip the typed step and fill the table directly from the query.

I'll build a SqlCommand on the context's connection, cast to SqlConnection, and attach the same five parameters. Then a SqlDataAdapter fills a new DataTable, and both objects get disposed. The adapter opens and closes the connection itself if it is closed, which suits an EF connection that is usually closed between calls. Column types will now come from the reader instead of the DTO, so nulls arrive as DBNull and names match the SQL aliases. Callers that read DTO-derived column names or types probably need a look. A test should check that a column missing from the DTO shows up in the table and that the filter parameters still apply.